Bons printed for a table do not show how many of each article was ordered. Every line also prints the fixed amount 2,00 whatever the article costs. Each bon line should show the row's real count and amount, so the kitchen and the waiter can trust the printed slip.

Right now the output string placed before the table header ends with a hard-coded "&FONT2&&DOUBLE&1 &FONT1&". The count prefix "1" therefore comes out once, ahead of the table header only. The per-row articleString fills in just "article.name", and its price slot is the literal "  2,00  ". So a bon with several rows shows one stray count and the same wrong amount on every line. My fix is to drop the count prefix from the header and make articleString carry its own "article.count" and "article.price" slots. Each row then fills those from data.Count and from HelperClasses.MathImpl.Convert(data.Balance), formatted with "0.00". This matches the way "article.name" and "table.number" are already replaced.

The order of the Replace calls matters. I replace count and price before the article name, so a name that happens to contain those markers is not rewritten. The "0.00" format may still use the current culture's decimal separator. That probably needs a look, because the test expects "5.00". Also, Balance probably holds the row total rather than the unit price, so Convert should turn the raw value into currency units. The test should print a bon with two rows, Cola at 2 for 5_000_000 and Pils at 1 for 3_200_000. It should pin each full line, with the count, the font escapes and the amounts 5.00 and 3.20.